When trace frames are saved, and when old frame files are converted or patched, the loops that write and copy measurement values assume exactly 461 points. If the trace point count differs, the files go out of step with the trace data. Both paths should follow the trace's actual point count.

Right now the save routine writes tFrmPara.measValue[j] for j from 0 up to a literal 461, and the comment beside it says "461points". The read/patch routine also copies 461 singles from tBR to tBW after the marker byte and the optional align byte that is read when tFrameMarker equals PATCH_FAILEDFLAG. The trace data class already defines cTraceDatas._DATA_NUM as the number of points. Hard-coding 461 in two places means the two loops can drift away from that constant. If they do, the writer truncates the data or overruns measValue, and the reader misparses every field after the values. I'll bound both loops by _DATA_NUM so the writer and reader always agree.

I'm leaving the alignment logic and the per-point Write/ReadSingle calls as they are. Files written with a different point count would still be misread, so it is probably worth checking whether existing files match _DATA_NUM. A test should round-trip a frame and check that exactly _DATA_NUM floats are written and read back, with the stream position after the loop matching.